The HTML-to-rich-text converter breaks on ordinary input. A font-size that is not a whole number, or that isn't written exactly as "px;\">", makes parsing fail. Every occurrence of "font" in the text, even inside normal words, gets turned into "color". Both should be fixed so the text comes through intact.

Today the size branch splits on "style=\"font-size:" and then on the literal "px;\">". It int.Parses whatever precedes that and adds 14. That means a style like "font-size:12.5px" throws. The same goes for a style where more declarations follow the px value, because the second split never matches and div2[0] holds the whole tail. Splitting on just "px" isolates the number more reliably. Parsing it as a float and rounding with Mathf.RoundToInt keeps the same +14 offset, so 4px still gives 18 and 12.5px gives 26. One caveat: float.Parse depends on the current culture, so a comma-decimal locale could probably still misread "12.5". I should check that, and maybe pass the invariant culture.

At the end, the blanket Replace("font", "color") corrupts words like "fonts". "font color" is already rewritten just before it. So the later pass only has to catch the tag names, in opening or closing form. A regex anchored on "<" or "</" does that. Tests should pin the 12.5px case, the integer case, and a sentence containing "font" that must survive unchanged.